The notify room model leaves out several things the server already sends about a space. There is no way to tell an ordinary space from a single-session "instance". There is also no listing order, no owning customer and no watermark flag. Room members carry only a user id, so UI code has to look up each member's user by hand and gets no update when that user's data comes in later. Rooms should expose these fields, and each member should give a live, observable handle to its user. The room list and the member list can then be shown and filtered properly.

Right now the room object copies only part of what the server sends. It keeps id, owner id, creation time, the template flag and scope, name, description, thumbnail, modified time, access, the owner as a setting, the members and the active connections. The payload type is gaining roomType, customerId, watermarkEnabled and roomUserSort, and the interface declares matching members. The room has to fill them in its Update. Each member holds only UserId, Roles, InviteDate and LastAccess.

The user lookup passed into the room today is a plain Func<string, INotifyDataUser>. It returns whatever is known at the moment of the call, which may be null. That is why RefreshConnectedMember retries the owner lookup whenever owner.Value is null. If I hand that function to members as well, a member whose user arrives later stays stuck with null. So I'll change the lookup type to Func<string, IReadonlySetting<INotifyDataUser>>. The user system can then hand back a setting that fills in once the user shows up, and members keep that setting as their User. The rooms system constructor signature changes the same way. Whoever builds that system needs a look to make sure it now supplies settings, probably one per user id and stable across calls, so that subscribers don't end up with stale instances.

For the room's own Owner setting I'll keep the current shape and take lookupUser(id)?.Value. This keeps Owner a setting the room writes to itself, and keeps the existing null retry in RefreshConnectedMember working. The null-conditional guards against a lookup that returns no setting at all. I could expose the looked-up setting directly as Owner, but OwnerId can change in Update, and a readonly property fixed at construction would not follow that change. Members are different: their UserId is fixed in the constructor, so storing the lookup result once is fine.

The new room fields get plain handling. RoomType is a string property with a private setter, set on each Update, and falls back to "space" when the payload leaves it null, since older data or templates may not set it. RoomUserSort, CustomerId and WatermarkEnabled are settings, because they can change over a room's life and UI will want to follow them. customerId may be empty for system templates, per the payload docs, so consumers should not treat empty as missing data.

Edge cases: a member already in the dictionary goes through Update and keeps its original User setting. That is correct, because the user id for that key does not change. Members removed from the payload are still dropped as before. lookupUser must not return null for members if callers are going to subscribe without checks. I'll pass it straight through and leave that promise to the provider.

Tests should cover several points. A room built from data with roomType null reports "space". The sort value, customer id and watermark flag follow later updates. A member created before its user is known exposes a User setting that changes once the lookup source fills in. The owner resolves on a later refresh when it was unknown at first. Existing members keep the same User instance across updates.